The equipment/material dictionary queries in TeleBudget.TBDictDBOP filter Code_EquiMaterial by EmType using bare integers: 1 for equipment, 2 for material, 3 for machines and 5 for instruments. A reader has to already know that mapping, and a typo or a change in the type codes would silently return the wrong rows. Please make these lookups refer to the equipment/material kinds by name, using the project's existing enumeration of those kinds. Query results and behaviour must not change. The goal is that the intent is obvious and the type codes are defined in one place.

Several methods in this class pass a literal EmType to SQL or to helpers. The material-by-name lookup binds 2 as @p0. GetRationMaterial chooses its link table by comparing p_iEmType to 3 (RATIEQIPMENT) or 5 (RATIEQIPMENT2), and falls back to RatiMaterial. GetEquipmentDataTableByCatalogName and GetMaterialDataTableByCatalogName pass 1 and 2 to GetEmTableByCatalogName. GetAllMachineDataTable and GetAllInstrumentDataTable pass 3 and 5 as the query parameter. None of these numbers say what they mean. A reader has to infer it from the method name or the table name.

The project already has an EMTYPES enumeration with members Equipment, Material, Machine and Instrument, so I plan to use it rather than add new constants. I still need to check that its underlying values really are 1, 2, 3 and 5. That check is the whole basis of the change: if any member differs, the query would silently fetch another category. I'll also confirm the enum's namespace is reachable from this file without a new using directive.

I'll cast to int at each call site instead of changing the signatures of GetRationMaterial or GetEmTableByCatalogName to take the enum. Those methods are public or shared helpers that take an int, and outside callers may pass ints. Changing the types would spread the change beyond this file. The parameters go to GetEntity and GetDataTable as positional @pN values. Passing (int)EMTYPES.X keeps the bound value an int, the same as the literal did, so the ADO parameter type stays the same. If I passed the enum without casting, the provider might handle it differently. The explicit cast avoids that.

In GetRationMaterial the comparisons stay on the int parameter. Any value that is neither Machine nor Instrument still falls through to RatiMaterial, as before, including unexpected values. I'm not changing that fallback. The catalog-type arguments already use (int)ENUM_DICT_TYPE casts, so the new code follows the file's existing style. I'll look for other bare EmType literals in this file, for example in m_strEmFields users or other lookups outside these hunks, so the cleanup is consistent. Other files are out of scope for now.

To test this, I'd pin each public method against a known dictionary database. The material lookup by name, standard and unit should return the same EmId as before. The equipment and material catalog queries, the machine and instrument full lists, and GetRationMaterial for the machine, instrument and material types should each return the same rows as before. A small assertion that the enum members equal 1, 2, 3 and 5 would catch anyone renumbering the enumeration later.